When the profit field on the cargo form is left blank or cleared, the saved GrossProfit does not reliably become zero. Depending on how the editor holds the blank, it can go through the general value conversion instead. A missing profit should always be stored as zero.

Today the save code checks `this.UTEProfit.Value == (object)""`, which compares object references, not string contents. It is true only when the editor happens to hold the very instance of the empty literal. A blank typed or cleared by the user can be a different empty-string instance, or the editor may hold null. In either case the check fails and the value falls through to `Helper.GetControlValue`, so GrossProfit is not set to 0 as intended.

I want a value-based test that treats null and empty the same. Converting the editor value with `Convert.ToString` and checking it with `string.IsNullOrEmpty` does that: null becomes an empty string, and any non-blank value still goes to `GetControlValue` as before. I'm leaving whitespace-only input as it is now. A test should pin down that null, a user-entered empty string, and the literal "" all store 0, and that a normal number still passes through.